The main-menu helper still falls back to setting TG_Transition's scene name and fading in by hand whenever the hero or headquarters button seems not to be joined. Now that the menu bar's part is joined, that fallback can hide a broken button. Tests should drive the real button, and a scene check should fail when the button does not load its scene.

Session.FromMainMenu takes the button and a scene name. It presses the Button. If the Button is missing, if Press returns false, or if TG_Transition's sceneName does not match the scene, it prints a note, sets sceneName itself and calls FadeIn. That is a workaround from before the menu bar's part was joined. With it in place, a test like MenuTests.HeroScreen could pass even when the button does nothing. I'll drop the scene parameter and the fallback, so FromMainMenu just presses the button's Button and waits 1.5 seconds.

The scene name still matters, but the callers already check it. HeroScreen and the headquarters test assert the active scene's name after the call, so a button that fails to load gives a clear assertion failure. Every call site has to change: the two in MenuTests, plus HeroSelection and Purchases in Session. In the same pass, other session helpers move to ScreenPlay.Click. I should check that no other caller still passes a scene string.